The front-load layout angle calculation uses local variable names that don't say what they hold, so it is hard to check against the comment describing the alternating priority order. The names should be readable, with angle results exactly unchanged.

In the front-load branch, the angle for an item comes from two locals. The first is −1 for even newIndex and +1 for odd. The second is the number of delta steps: newIndex + 1 halved when odd, newIndex halved when even. The angle is FrontLoadLayoutItemDeltaAngle in radians times those two values. The math matches the comment: index 0 gives 0, 1 gives +δ, 2 gives −δ, 3 gives +2δ and 4 gives −2δ. The problem is the names. "chronologique" and "pid" are unclear and describe neither a direction nor a count. That makes readers doubt the logic, even though it is correct.

I'll rename them to side and stepCount and keep the expressions and integer division exactly as they are, so behaviour cannot drift. Both names are local to this block, so nothing else needs to change. A test should pin down the angles for indices 0 to 4 against the comment's sequence. With δ = 30, index 4 must give −60 degrees.